In the API test class, the expression that builds a unique customer code is copied into `NewCustomer` and into five individual tests, among them the CloseMeeting, MeetingRedirect, GetCustomers, NewStock and MarkRoomDeleted tests. The expression is "c" plus the first 10 hex characters of a new GUID. If the code format ever has to change, for example because of a length or prefix rule, every copy must be found and edited by hand, and tests could drift out of step. I want one place in the test class that defines how a fresh customer code is made, with the generated codes unchanged.

Today `NewCustomer` takes an optional `code`. When none is given, it falls back to "c" + Guid.NewGuid().ToString("N").Substring(0, 10). Several tests need to know the customer code up front, because they query `GetStockNeed?customerCode=` or look the customer up in `GetCustomers`. Those tests build the same string inline and pass it in. The result is six copies of an identical expression. That is harmless now, but it is exactly the kind of duplication that goes stale when the format rules change.

The simplest fix is a small private static helper in the test class that returns a new code. `NewCustomer` will use it for its null-coalescing default, and each test that needs the code in advance will call it instead of repeating the expression. I am keeping it static because it needs no instance state like `service`. I am keeping it private because it is test-local plumbing.

I considered another route. `NewCustomer` could return the generated code along with the key, perhaps as a tuple, and the tests would read it back. That would change the return type, and every caller that only wants the key would have to change too. A test like `CloseMeeting_...` would then have to deconstruct the result. A shared generator is the smaller change and keeps the current call shape, `NewCustomer(code, rooms: 2)`.

The output must stay byte-for-byte the same. That means the "c" prefix, the "N" format (32 hex digits with no dashes), and the first 10 characters, for 11 characters in total. Any server-side validation of customer codes that these tests already pass should keep passing. The API-key string, "key-" plus a GUID, is a separate concern, so I will leave it inline.

No production code is affected. After the edit, I should search the test file once more for any remaining `Guid.NewGuid().ToString("N").Substring` used to build a customer code, so that no copy is missed. There is no new behaviour to pin down. The existing tests are the check, and they should pass unchanged. The GetCustomers and NewStock tests in particular depend on the code being unique per run and on the code reaching the server exactly as generated.